Two AuthenticationHyperlink instances that differ only in CompleteOpen or CompleteAction currently count as equal, yet they hash differently. Hash-based collections therefore misbehave. Links should be equal only when they carry the same follow-ups, so that equal links always hash alike.

Right now AuthenticationHyperlink.Equals compares only Message, ButtonMessage, CanCancelAuth and MsgWhenClickCancel. The existing comment admits that GetHashCode also mixes in CompleteOpen and CompleteAction. The result breaks the equality contract: two links with different follow-ups compare equal but can land in different hash buckets. I could drop those fields from the hash, but that would treat links with different completion behaviour as interchangeable, and that is wrong. The better fix is to bring Equals in line with the hash. CompleteOpen is an array, so I compare it by reference, which probably matches how the hash treats it. CompleteAction is a delegate, and == on delegates compares target and method, which should agree with the delegate's own hash.

The test should check three things. First, a link built from the same array and delegate instances is found in a HashSet. Second, a link whose array is a fresh array with identical contents is not equal. Third, a link with a distinct lambda is not equal. The second case pins down that the array comparison is by reference rather than by contents.